Comments in the XY chart level loops refer to the upper bound by an unclear name, "Njq.abhc", that does not appear in the code. The comments should name the bound the code actually checks, so readers can match comment to loop without guessing.

The loop starts `level` at 1 and runs while `level <= context.Visuelemxychart.ChartSizeLimits.MinWidth`. Inside, it calls `DataProvider.GetLineLevelStruct` with `level - 1`. The comment above it says the range is 1 through Njq.abhc. That name matches nothing a reader can find, so the comment hides the bound it is meant to explain. The fix is to name `ChartSizeLimits.MinWidth` in the comment, since that is what the condition compares against. I am not renaming `MinWidth` itself, even though the name reads oddly as a level count. That would ripple into every user of `ChartSizeLimits`, and the goal here is only to make the comments true to the code.

The same leftover names appear in sibling files: abhc, zpo, zpn, zrg, zql and zqk. Those comments get the same treatment, naming `Width`, `Row`, `IsVisible`, `LabelVisuHandler` and `AxisVisuHandler`. Nothing about runtime behaviour changes. The one check is a build that still compiles, plus a search that finds none of these unclear names left in comments.